The level patch code for these arenas uses vague loop and local variable names. Loop variables are called "item" whether they hold an enemy GameObject, a wave name string, an EnemyIdentifier, a Glass or a child Transform. There are also names like jump11, jump22 and testmessagePoster1. This makes each block harder to read and review, especially next to the comments that explain subtle wave-activation behaviour. I want these locals renamed so each name says what it holds. Level behaviour must stay exactly the same: same objects found, same flags set, same order.

The file is a set of static level-setup routines. Each one finds objects, toggles them and rewires arenas. Many loops reuse the name "item" for very different things. In the arena1 spider purge it holds a GameObject from arena1.enemies. In the two wave-disabling loops it is a wave name string passed to Find. In the nemWave2 loop it is an EnemyIdentifier whose damageBuffModifier is forced to 1. In the void walls it is a Glass marked broken. In the jump pad and nemesisWave1 loops it is a child Transform. On top of that, the JumpPad components are held in jump11 and jump22, which look like typos of jump1 and jump2. The terminal text sits in testmessagePoster1, which suggests a Transform rather than a string.

The need is readability, not a bug. When a reviewer reads "if (item == "Wave Final")" or "item.GetChild(0)", they have to scroll up to learn the type. The comments nearby describe easy-to-break logic: the i-- after removal, forcing the damage buff on inactive enemies, activating the first child of "Scale" wrappers. Clear names make those comments easier to check against the code.

I will rename locals only. enemy for the arena GameObject, waveName for the strings, eid for EnemyIdentifier, glass for Glass, child for Transforms from Util.GetChildren, jumpPad1 and jumpPad2 for the components, and message for the terminal text. I am keeping jump1, jump2 and testmessagePoster, since they already describe the instantiated objects. I considered deeper cleanup, such as replacing the index loop that uses ArrayRemove and i--, or pulling the repeated wave-disable loop into a helper. I am leaving both out, because those change structure and this task should stay a pure rename with no behavioural risk.

Edge cases are about scoping and shadowing. Each renamed variable is local to its loop or method, so it cannot clash with fields. I still need to check that none of the new names already exists in the same method. The obvious spots are "child" beside "root", "glass" beside "voidGlass", and "message" in the terminal method. The two loops that assign to "activators" declare waveName in their own foreach, so they do not interfere. In the spider loop, the rename must cover all three uses: the name check, the ArrayRemove and the Destroy. If one is missed, the old name "item" no longer resolves and the build fails.

Nothing outside these methods should need to change, since only locals are renamed. Other files probably reference the methods by name, and those names stay the same. A build will catch any missed reference, because the old names will no longer resolve.

There is no behaviour to pin with a new test. What matters is that every affected level still sets up the same way. Checks worth making: arena1 has no "Spider" entries after the purge. The greed waves are disabled and activators come from "Wave Final" and "Wave 2". Every EnemyIdentifier in nemWave2 has a damageBuffModifier of 1. The void glass is broken. The tower jump pads start inactive and are collected. The nemesisWave1 activators use the first child of any "Scale" wrapper.